Podcast downloads from servers that send no Content-Length always count as failed, even when the whole file arrives. Separately, when a download throws partway, or when disk space is short, the file and the HTTP response are left open. That can lock the partial file and hold the connection. Downloads without a declared length should succeed, and both resources should be released on every path.

Today the download method sets fileSize from res.ContentLength and, after copying, compares it with the written fileStream.Length. When the server gives no length, ContentLength is -1, so realSize never matches and result is always false. The closes happen only on the normal path after the copy. If anything throws before them, the outer catch logs the error and the file stream and response stay open. When isEnoughtSpaceAvailable says no, res is never closed at all.

I'll declare fileStream and res before the try, starting as null, and close both in a finally, each guarded by a null check. That covers the success path, an exception, and the not-enough-space branch in one place. Closing the response should probably release its response stream too, so I'll drop the separate responseStream.Close(). The size check also accepts fileSize == -1, with a comment. With no length there is nothing to compare against, so any written size is accepted. A test should pin down that a length-less response counts as a success. It should also check that the target file is not locked after a failed or refused download.